In the table loaders, the line-reading loop keeps each line read from the stream in a local named `text`. This name is vague and does not match the prefixed naming used around it, such as `oVecLines` and `m_strFile`. Rename it to something that says it holds one line, consistently in every loader, with no change in behaviour.

Each loader in the Tableload namespace reads the stream with the same loop. It reads one line and adds it to oVecLines, even when it is null, then keeps reading until ReadLine returns null. A line that is only whitespace is logged with LSLog.LogErrorFormat, using oVecLines.Count + 1 as the row number, and is still kept. The variable `text` is easy to confuse with whole-file content, and it clashes with the Hungarian-style names around it. I'll rename it to sLine in this file and in the sibling loaders that copy the loop, so that they stay identical.

This is a rename only. I am not reworking the loop, for example by moving the first add inside it. Doing so would change what ends up in oVecLines for an empty stream, where the leading null is added today. Parsing probably relies on that. Conditions, log text, row numbering and the Close call all stay the same. Existing load tests should pass unchanged, including ones on blank and whitespace-only rows and on empty input.